Gallery titles in other languages do not survive the admin screens. Text entered in the gallery form's per-language fields is either not picked up or stored where loading never looks, and an image's update does not replace it. Asking for a gallery that does not exist, with a plain GET, also fails instead of returning the "Not found image gallery!" message. The admin tests did not notice any of this because they post hand-made fields rather than what the real forms send. Gallery translations should be saved, loaded, replaced and deleted with the gallery, and the tests should exercise the actual News, Image and Download forms.

Right now the news, gallery and download tests call `admin.Post` with fields I typed by hand, such as `IsDefaultImage`, `ImageTitle-bay.jpg` and `Visible`. Those may not be the names the admin pages' forms actually send, so a test can pass while the real screen is broken. The gallery deletion test also builds its own gallery with an inline Npgsql block, because there is no screen that adds one.

The gallery translations are the worst case. When images are added, the controller reads the form values under `"GalleryImage-" + key + "-MultipleLangs"` and saves them with `ModuleName = "GalleryImage"`. But the Image page names its field `ImageGallery-Title-MultipleLangs`, and loading asks `LoadMultipleLangs` for module "ImageGallery" keyed by the image's `gi.ID`, not by the gallery's ContentGUID. The update path sets `MatchID` from `GalleryImage.ImageGallery`, which is probably the posted object, not the loaded `gi`, so its gallery is likely unset. So the texts are either never found or never saved. Separately, the not-found branch of `LoadImageGallery` returns Json without `JsonRequestBehavior.AllowGet`, so a GET for a missing gallery gets an error instead of the message.

I'll fix the controller so the field name, module name and match id all agree on "ImageGallery" and the gallery's ContentGUID. Then I'll move the add-calls in the tests to `Browser.SignedIn()`: open the admin page, then `Submit` to the action, so the request carries whatever the form really has. Each submit of a complete form should return `"Success":true`. I could keep the raw posts and just correct the field names, but that ties the tests to my reading of the form and not to the form itself.

The gallery insert is needed twice now, once for the deletion test and once for the translation test. I'll pull it into `NewGallery`, built on a small `Sql` helper that runs a statement with an `@id` parameter and returns `ExecuteScalar`. The same helper lets me count leftover `MultipleLang` rows after deletion. `count(*)` comes back as a bigint, so I compare with `0L`. `MatchID` is text, so I compare against `@id::text`.

Edge cases I want pinned. With three upload fields and the middle one left empty, exactly two images should exist, so I count `"ImagePath":` occurrences. A random ContentGUID should return "Not found image gallery!". For downloads, a form with no summary should not be sent at all: the browser stays on `/Admin/CMS/Download` and the item never appears in the list. A saved download should also be findable through `/Search`. For news, an empty cover field should still succeed. In the update, I send `Visible` twice, true and false, the way a checkbox with a hidden companion field posts.

For the translation test, I first check that the Image page renders `ImageGallery-Title-MultipleLangs`. Then I add an image with "fr:La mer" and expect the loaded gallery to carry `{"MultipleLangKey":"Title","Lang":"fr","Content":"La mer"}`. After an update with "fr:Les vagues", the new text must be present and "La mer" gone. After deleting the gallery, no `MultipleLang` rows may match its id. That sequence covers save, load, replace and cascade delete together, which is exactly where the controller was inconsistent.